In the resource-load text input, the Home and End keys and Ctrl shortcuts such as copy, paste, cut and select-all get swallowed as if they were invalid characters. Users expect normal caret navigation and clipboard editing in these fields. The validation should let these keys through.

The key filter in this namespace is a long chain of negated `e.Key.Equals(...)` checks. Any key that matches none of the allowed keys takes the `return false` branch, which probably causes the caller to mark the event handled. Navigation already lets Left, Right, Up and Down through, but Home and End are not in the chain, so they get rejected. Any Ctrl combination is rejected too, unless its letter key happens to pass on its own. That blocks Ctrl+C, Ctrl+V, Ctrl+X, Ctrl+A and Ctrl+Z.

I'll add Home and End to the allowed keys. I'll also add a condition so the chain only rejects when Control is not held, checked through `Keyboard.Modifiers & ModifierKeys.Control`. That is simpler than listing every shortcut key, and it covers Ctrl+Home and Ctrl+End along with the rest. One gap: pasting through Ctrl+V can bring in characters the filter would have refused when typed. Whether pasted text is validated elsewhere still needs a look. Tests should pin down that Home, End and the Ctrl shortcuts pass, and that a bare invalid key is still rejected.